The server-path test that adds a masterfile record and reads it back writes its record into the PG file for the current user year. Other tests in the suite work with the same PG file, and at least one checks that file's full code list exactly. When they share a store, the extra record can break those tests, or make results depend on test order. The server-path test should check the same add, get and list round trip on a file and code that no other test relies on, so each test's expectations hold by themselves.

Today `CallForRecord` always sends MFID "PG", district "01" and `FY = TELTANORClass.UserYear`. The add-then-get test uses code "0917" and expects "03" from both calls. It checks that `_LastMFRecord` starts with "010917" and that the fields after column 30 match the body it sent. It then fetches the list through `CallForMasterFileData("PG", "01", Right(UserYear, 2), …)`. The main-window tests add PG records "0003", "0010" and "0200" and assert that column 0 is exactly those three. If the stores are shared, a "0917" row left behind here would break that exact check. So the record has to move out of PG.

I am moving it to the JB file with code "8291". The complex-file tests expect job category "8201", which suggests JB holds job categories, so I am staying clear of that code and picking one nothing else uses. I still need to confirm that JB is not a per-year file. I assume so, which means I pass an empty FY both in the `RecordCall` and as the list call's year argument. If JB turns out to be year-keyed, the empty FY would be wrong and I would have to keep the year. The body layout stays the same: 30 spaces, a 30-character name, then "SRVPATH ". The code is still four characters, so the "01" + code prefix and the `Mid(r, 4, 4)` / `Mid(r, 8, 30)` positions in the data row should still apply, assuming JB's list uses the same column layout as PG's. That is worth checking.

The test should still pin down the whole round trip. Add and get both return "03". The fetched record starts with "018291" and carries the added fields unchanged. The JB list has a "D" row with "8291" and "SERVER PATH" padded to 30 at the expected positions. The assertions stay exactly as strict as before; only the file, the year and the code change.